The match and command calls in the sync API client are not recognised as SOAP operations, so calls to them probably fail instead of reaching the server. Both should send document-style requests that the service accepts, in line with the partner and client-sync proxies.

Both match and command pass through WebServiceHelper.InvokeCommon with the proxy's Invoke and the method name. They only carry SoapHeader and return XmlElement attributes, and nothing marks them as SOAP methods. The client protocol probably builds its method table only from methods that do carry such a marker. If so, Invoke cannot find "match" or "command" by name and rejects the call. The partner and client-sync proxies have the same gap.

I will put a bare SoapDocumentMethod on each method rather than a class-level service attribute, because the client protocol looks for the marker per method. The defaults give literal, wrapped encoding and an action built from the namespace and method name. I still need to confirm those match what the server expects. A test should call match and command through the proxy against a stub endpoint. It should check that the call is not rejected, that the SOAPAction and wrapper element are right, and that the session header is sent.